The metaclasses for the standard package and the assert, assert-string and batch functions point at base metaclasses through short, unclear names: the nested classes TUserPackage.cf and TIEUserFunction.n, and the bare parent references pn and mv. Other packages and functions in the inference namespace are moving to readable names for the same base metaclasses and their shared instances. This file has to follow the same naming or it will not compile once the old names are gone. The names also say nothing about what they are, so they should read clearly. Registration and behaviour must not change.

Each nested metaclass in this file, such as TStandardPackageClass, TAssertFunctionClass, TAssertStringFunctionClass and TBatchFunctionClass, derives from a base metaclass nested in TUserPackage or TIEUserFunction. In its constructor it sets FInstanceTypeHandle to its own instance type and FClassParent to the parent metaclass instance. Right now the base is named TUserPackage.cf or TIEUserFunction.n, and the parent is the bare inherited static pn or mv. The base metaclasses are being renamed to MetaClass, and their shared singleton is exposed as Instance. The other metaclasses in the namespace, such as TMathPackage, TMiscPackage, the sqrt, times and randomize functions and the financial functions, are being moved to TUserPackage.MetaClass and TIEUserFunction.MetaClass.Instance in the same way. So these classes have to move too, or they will point at names that no longer exist.

I will write the parent out in full, as TUserPackage.MetaClass.Instance or TIEUserFunction.MetaClass.Instance, rather than a short inherited name. The code already offers a short form: pn and mv reach the static through inheritance. I could keep that and only rename the base class, relying on an inherited Instance. But the derived classes declare their own static Instance fields, for example TAssertFunction.TAssertFunctionClass.Instance. An unqualified Instance inside the constructor would then resolve to the derived class's own field, not the parent's. That would quietly make FClassParent point at itself, or at null during static initialisation. Spelling out the base type avoids that trap and matches the other files.

The overridden __n44d8890f883820620ec58307 methods and the instance type handles do not change. Only the base type and the parent reference do. I should still check the rest of this file, past the four classes I'm touching, for any other use of cf, n, pn or mv, and do the same search across the project, since more files are changing.

A test should build each of these metaclasses and check two things. FClassParent should be the same object as the matching base MetaClass.Instance, and not null or the class itself. Creating a package or function through the metaclass should still give the right instance type.